Copying a GeometryConstructionBehaviorSettings throws a NullReferenceException when the source has no CloudExtractionSettings, which is the normal state after the parameterless constructor. Copying should work for such settings, and the copy should simply carry no cloud extraction settings either.

The copy constructor takes another GeometryConstructionBehaviorSettings and copies its fields: AttemptAutoNominalExtract, MaxPointsToUse, RejectOutliers, SurfaceFiltering and the rest. For CloudExtractionSettings it calls MakeCopy() on the source value directly. The property's own doc comment says the parameterless constructor never sets it and that the copy constructor will throw if it is null. So copying any settings object built the default way fails. The fix is a null-conditional call on MakeCopy, so a null source gives a null copy.

I could make the constructor default the property to some empty settings instance. But that would change what callers see today, since some code probably treats null as "not configured", and I can't tell which concrete implementation would be right. Keeping null in the copy matches the source and is the smallest change. I also need to rewrite the doc comment so it describes the new behavior. A test should copy a default-constructed instance and assert that nothing throws and that CloudExtractionSettings stays null. It should also check that a non-null value is still copied through MakeCopy and is not the same reference.